The service-trip fuel consumption screen for BS6 OBD-II vehicles does not format its live values properly. The routine checks for one set of parameter IDs when it applies the two-decimal formatting. The live-parameter feed now delivers these fuel-consumption values under different IDs, so the formatting branches never match. Values show up raw or inconsistent instead of as numbers with two decimals. The five fuel-consumption readings on this screen should again be recognised and shown with two decimal places, as they were before the IDs changed.

Today, the handler walks every item in the table whenever a live-parameter update arrives. For five specific `ParametersID` values it converts the incoming value with `LiveParameterItem.ValueToString`. It then parses the text with `double.Parse` using `InvariantCulture` and reformats it with `"{0:0.00}"`. Those five IDs are P1LTK, P1FQ9, P1FQ3, P1FSW and P1FQ6. The parameters behind this screen now carry other identifiers: P1UQU, P1UPQ, P1UQV, P1URA and P1UQ0. None of the branches fire, so the two-decimal formatting is skipped. Whatever else the loop does with unmatched items probably leaves the raw value shown.

The smallest fix is to swap each string literal for its new ID and keep the per-branch bodies as they are. The code suggests collapsing the five identical branches into a single set lookup. That would be tidier, but the first branch carries explanatory comments about decimal separators. Keeping the structure makes the ID swap easy to review on its own. I keep the pairing order deliberately, old first ID to new first ID and so on, so each branch keeps its position. I need to confirm from the parameter definitions that the order also matches by meaning. The bodies are identical, so a wrong pairing would not change output, but it would mislead the next reader. The unused `tt` serialisation stays as is; it is not part of this change.

Other places probably reference the old IDs too, such as the table or XAML that builds these rows and sibling test routines. These need a look so the table items actually carry the new IDs. One edge case: `double.Parse` throws if `ValueToString` returns non-numeric text such as "NA", and that risk does not change with this swap. A test should feed each of the five new IDs a value like 3.14159 and assert "3.14". It should also check that an old ID no longer triggers reformatting.